The Excel bill-import code refers to the "match base data by code or by full name" setting under several different names. One file uses Chinese member names, others use UserCode/Fullname, Code/Name or FullName. This makes the import processors hard to read and search, and it is easy to compare against the wrong value. I want every import processor to use one consistent, readable pair of names for the two matching modes. Matching behaviour must not change: code mode still matches UserCode, and full-name mode still matches FullName, for products, free items and units.

In this processor, `_configInfo.BaseInfoKey` is tested in four places against Chinese-named members of `BaseInfoCheckerKey`, 编码 for code and 全名 for full name. The batch free-item query joins `f_split(@values, 'я')` to `D.UserCode` when the key is code. The dictionary key is built from the lower-cased code or name. The single free-item lookup filters on `usercode = @FreeItemValue AND ItemTypeid = @ItemTypeid`. The unit switch picks `pu.UserCode = @MUnit` or `pu.FullName = @MUnit`. Sibling processors write the same two choices as UserCode/Fullname, Code/Name or FullName. That is why the setting reads so differently from file to file.

I am settling on `ByCode` and `ByFullName` and using them everywhere. I keep the existing structure as it is: the if/else branches and the two-case switch. I don't fold the branches into a helper, because the aim is only a consistent vocabulary, not a change in how each processor builds its SQL. This file's switch has no default case, so it keeps its current behaviour for any other key value. I don't add one here. The other import processors (currency, employee, btype, product, and a second free-item processor) need the same rename. The enum definition itself also still needs a look, so that these two members exist and the old spellings no longer hide drift.

A test should pin down that, with the key set to code, the free-item join and lookup use UserCode and units match `pu.UserCode`. With the key set to full name, units should match `pu.FullName` and the dictionary key should come from the name. In both modes the matching should stay case-insensitive through the lower-cased keys.